In the product view models, the message handler overloads still call their first parameter `viewModelBase` even though it is a cell: `SelectableProductCell`, `SelectedProductCell` or `CheckProductCell`. Some local names also misstate their meaning. The names should match what the values are, so readers aren't misled. Behaviour must not change.

The `ProductsSelected` overloads in this products view model take a `SelectableProductCell` or a `SelectedProductCell` as their first argument, yet the parameter is named `viewModelBase`. That name probably stayed behind when the overloads were copied from a handler whose sender really was a ViewModelBase. Neither body uses the parameter; both only pass the `ProductsAddedParameter` on to `ParseProductsAddedParameter`. Renaming it to `cell` describes the sender honestly. I could drop the parameter or use a discard, but the messaging subscription probably needs the two-argument signature, so I keep both arguments.

The check view model has the same problem in its `CheckProductCell` overload, and I rename that one too. There, the result of `CheckProductInProjectAsync` also reads better as `projectContainsProduct`, since it says whether the project contains the product. These are pure renames of parameters and locals, so overload resolution and subscriptions are unaffected. No test should change; the existing ones only need to keep passing.